Columns in the recordset-backed grid provider need a way to be bound to a recordset field by name. Without it, a column cannot pick up the data its cells display. A column with no field name, or one set before any recordset is attached, should simply show nothing instead of failing.

This provider draws cell text from the column's bound field. It formats with the column's format string when there is one and otherwise uses the field's string. afterEdit looks up the current field on rs by the current column's field name. The table-backed provider is getting a setField(fieldName, col, colPos) hook that binds a column, so this provider needs a matching one. Binding should go to rsClone rather than rs, because getCell reads from the clone. A field bound from rs would probably follow the wrong cursor while rows are being painted.

I guard two cases. If the field name is null, the column is unbound so it shows no data. If rsClone is null, for example before a recordset is set, the column is also unbound instead of throwing. Unlike the table version, I don't set a field number or alignment here. colPos is taken but not used.

Tests should check three things: that the column gets the rsClone field of that name, and that a null name and a null clone each leave the column unbound.